The shared `ActionBarButtonType` and `KurumGruplari` enums are being moved to new member names. The bulk term-average calculation page in `CyteTra.GNL.Web` still uses the old ones. Those are `Onay` and `Geri` for buttons, and `Liseler`, `FenLiseleri` and `ArsivOkullar` for school groups. Once the rename lands, the page will not build.

The page should move to the new names (`Save`, `Back`, `IlkVeOrtaOgretim`, `OrtaOgretim`, `Diger`) and keep its behaviour exactly as it is:
- the same buttons and button texts
- the same redirect and grid refresh
- each school group routed to the same year-end calculator as now

The page builds two action bars on first load only. `hesaplaAction` gets one approval button labelled with `TopluDonemOrtalamasiHesaplama_HesaplaBtnText`. `dersGetir` gets an approval button labelled with `TopluDonemOrtalamasiHesaplama_DersGetir` plus a back button. The `dersGetir` click handler has two cases. The back type calls `RedirectHomePage`, and the approval type calls `grdDersler.Rebind()` so the grid re-reads the class selection. `hesaplaAction_ActionBarClick` runs `hesapla()` only for the approval type. Inside the calculation, a switch on `CurrentUser.OkulGrubu` does this:
- It sends `IlkOgretim` and the lise group to `KLS.Business.YilSonuHesaplama`.
- It sends the science-lise group to `KRM.Business.YilSonuHesaplama`, passing `OkulID` and `PolisKoleji`.
- It does nothing for `AskeriLiseler` or the archive group.

The need comes only from the enum rename. `Onay` becomes `Save` and `Geri` becomes `Back`. On the school-group side, `Liseler` becomes `IlkVeOrtaOgretim`, `FenLiseleri` becomes `OrtaOgretim` and `ArsivOkullar` becomes `Diger`. Every reference here has to follow, or the page stops compiling. I want a one-for-one substitution, not a rework of the handlers. The button-creation and handler code stays exactly as it is, with only the enum member names changed. I'll leave a short "was …" note beside each changed reference so reviewers can check each mapping against the old name.

Both bars now use `Save`, but that is fine because each bar has its own handler. `dersGetir` still gets both `Save` and `Back`, and `hesaplaAction` gets only `Save`.

The school-group switch needs the most care. `IlkOgretim` and `IlkVeOrtaOgretim` still fall through together into the KLS calculator. `OrtaOgretim` takes the KRM path. `Diger` joins `AskeriLiseler` in doing nothing. The switch has cases between these that I also need to check. If any of them already uses `OrtaOgretim`, `Diger` or `IlkVeOrtaOgretim`, the renamed labels would collide as duplicate case labels. If the rename merged two old groups into one new member, the switch could also quietly route a group differently, so I need to confirm the mapping against the enum definition.

Other pages change in the same sweep, so I should look at any other uses of these members in this file and in its markup. A test should check four things:
- On first load, each bar renders the expected buttons with the same resource texts.
- Back on `dersGetir` still goes to the home page.
- Save on `dersGetir` rebinds `grdDersler`.
- Save on `hesaplaAction` reaches `hesapla`.

For the calculation, a user in each school group should hit the same calculator as before the rename. That covers the KLS path for primary and the former lise group, the KRM path for the former science-lise group, and no calculation for `AskeriLiseler` and `Diger`.